If the full sheet reconciliation throws partway through, the flag that suppresses the added-document event handlers stays set. From then on, newly added sheets are silently never indexed for full-text search. The suppression should always end when reconciliation finishes, whether it succeeds or fails.

Right now the method sets _ignoreAddedDocumentsEventHandler to true before doing its work. That work builds the list of SheetFtsDocument objects from the suitable sheets and then awaits a Task.Run that reconciles the index. The flag is set back to false only after that await returns normally. If the LINQ projection, the SheetFtsDocument constructor, or anything inside the background delegate throws, the reset is skipped. The handlers then keep ignoring added documents for the rest of the session. The comment even admits this.

I'll wrap everything after the flag assignment in try/finally and put the reset in the finally block. That way it runs on success, on exceptions, and on faulted awaits alike. Catching and swallowing the exception would hide the failure from callers, so the exception still propagates. I'll also correct the comment to say the flag is reset. A test should force reconciliation to throw and then check that a later sheet-added event does get indexed.